The font property panel misbehaves in a few situations. Confirming the dialog writes a line spacing back to the selected item even when the user never changed it, so an unset or mixed value gets overwritten. Setting a bubble image can throw when no sticker canvas item exists. Font family and font size fill in their defaults inconsistently. The panel should write back only the values the user actually changed, should not crash without a sticker item, and should apply the same fallback to every field.

When the model is built, line spacing comes from GetProperty(lineSpacingValue, double.NaN), so an item without a single value gets NaN. On apply, the check `model.FontLineSpacing != orginModel.FontLineSpacing` is always true when both sides are NaN, because NaN never compares equal with `!=`. So every apply on a non-sticker item pushes NaN into FontLineSpacing even though nothing changed. Comparing with `double.Equals` fixes this, since Equals treats NaN as equal to NaN and behaves like `==` for ordinary values. A tolerance comparison would be more than I need, because both values come from the same source unless the user edits them.

Font family and font size take different paths today. Family uses a plain `??` to "Arial". Size turns the raw value into a string before GetProperty<string> sees it. I want both to go through GetProperty<object> with their default and call ToString afterwards, the same way line spacing and the other fields already use GetProperty. That way whatever fallback rules GetProperty applies cover all fields alike. I still need to check what GetProperty does besides handling null, to be sure the visible results for family and size stay the same: "Arial" when nothing is selected, and an empty string when there is no single size.

In the bubble branch, stickerCanvasItem may be null when CurrentTimeLineItem has a BubbleMaterial but no sticker canvas item exists. Using `?.` skips the call and still returns early. A test should confirm that an untouched NaN line spacing is not written on apply, that a changed value is written, and that the bubble branch returns without an exception when there is no sticker item.